The scripted driver for the headless game can't exercise a level properly yet. A script can click, swipe and send keys, but it can't hold a control down and let it go, like the speed button. It also can't check what the level is doing. Scripts need to press and release a named object, and to print the stem cell's health and the enemies on the board, so level play can be driven and checked from text.

Right now the action switch in Program handles commands like click, swipe, key and texts. Click finds a GameObject by the name in action[2] and prints "Nothing to click named …" when that fails. Levels are now built as scenes with a SpeedButton, and that button reacts to pointer down and up, not to a click. So I need separate "press" and "release" commands. They share one case. It finds the object by name and calls EventSystem.Press or EventSystem.Release depending on action[1]. On a missing object or a false return it prints "Nothing to press/release named …", the same way click reports failures. I still need to check that EventSystem exposes Press and Release returning bool, or add them.

For observation, "health" reads the HealthSystem on StemCell.CurrentStemCell and prints CurrentHitpoints and MaxHitpoints. It also counts the child transforms named with the HealthChunk prefix whose scale isn't zero, so a test can confirm the display matches the hitpoints. The Count call needs System.Linq in this file. "enemies" lists each enemy in EnemyContainer.Instance.Enemies with its TypeName and MyFlatHexPoint. Calling these outside a level will probably throw on a null stem cell, so scripts should only use them during play. Tests should pin down the wording of the output and show the health chunk count dropping as the stem cell takes damage.